The monitor loop picks its remote folder from the monitor type in two separate places: once when it starts the watcher, and again in the wait loop's exit check, which tells it when the profile's folder has moved. The two copies of this logic can drift apart, and adding a monitor type means editing both. I want a single definition so the start-up choice and the change check always agree.

Right now the loop opens the watcher on a folder chosen by a switch on _monitorType. "tracers" maps to _resource.XESProfileTracerRootRemote, "services" maps to _resource.XESProfileServicesRemote, and any other value leaves string.Empty. The do/while that waits on _signal then recomputes the folder with a ternary and compares it to the one being watched. The ternary is not the same as the switch. For an unknown type the switch gives an empty folder, but the ternary falls through to the services path. So the comparison would differ and the loop would end early, even though the watched folder never changed. That mismatch is the real hazard, beyond the duplication.

I'll move the switch into one private method that returns the folder, and call it both when creating the FileSystemWatcher and in the loop condition. I keep the switch instead of the ternary because it handles unknown types explicitly, and the empty-string default now applies in both places. Nothing else needs to change, since the _shutdown check and the break stay as they are. A test should pin two things. First, a profile change under "tracers" or "services" ends the wait and re-creates the watcher on the new path. Second, when nothing changes, the loop keeps waiting.